The dragon's research-acceleration and hits-refresh code rescales finish times and normalizes them through an extension-style call, which probably breaks or becomes ambiguous as the gameplay model moves between namespaces. It should keep working, and its timing behaviour must stay exactly the same.

Today the research branch takes the ability's `ConstructionInfo.ConstructionFinishTime`. It scales the time remaining from `time` by `1 / researchMultiplier` and stores `newFinishTime.NormalizeTime ()`. The hits-refresh path rescales `HitsRefreshTime` by `1 / refreshMultiplier` in the same way and normalizes it the same way. Both depend on the right extension class being in scope through using directives. The model is being reorganized: other files now import the `Assets.Model.Base.Gameplay.*` namespaces next to the older `Assets.Model.Gameplay.*` ones. Because of that, the extension lookup probably becomes fragile, either unresolved or ambiguous.

I would rather call `Normalizer.NormalizeTime (newFinishTime)` directly than add another using directive. An extra using could bring back the ambiguity, and the explicit call states which implementation is meant. I still need to check that `Normalizer` is reachable from this namespace. I also need to check that its `NormalizeTime` takes a `DateTime` and behaves the same as the extension did. A test should pin down that both rescaled finish times come out normalized and unchanged in value. One case is the comment's example, where 10 hours left at 0% become 8 hours at 25%.